The shared model and helper vocabulary were renamed: the current-account movement kinds, the payment types and the parameters of the numeric input prompt. The current-accounts page still uses the old names, so it no longer builds. The account dialog also now takes an explicit second argument when opened for a new record. The page needs to follow the new names while doing exactly what it does today: collections, supplier payments, adding customer debt, borrowing from a supplier, the payment-method choice and creating new accounts.

The page's `Islem` routine drives four account operations. It asks for an amount through `Girdi.Sayi` with a minimum of 0.01 and a subtitle built from the account name and its balance. It asks for a payment method only when money actually changes hands and records everything else as cash. It then takes an optional description. `Tahsilat_Click` and `Borc_Click` pick the movement kind from the page's `_tur`, customer or supplier. `Yeni_Click` opens `CariPenceresi` with just the account type. All of these use identifiers that have since been renamed elsewhere: `TahsilatMusteriden`, `TedarikciyeOdeme`, `Veresiye`, `TedarikciBorcu`, `OdemeTipi.KrediKarti`, and the `minimum:`/`altyazi:` parameter names. The goods-receipt page and the receipt and label designers are moving to the new names at the same time, so this page has to follow.

The mapping has to keep its meaning exactly. On the customer page, collection becomes `Tahsilat` and adding debt becomes `BorcEkle`. On the supplier page, paying becomes `Odeme` and borrowing becomes `AlacakEkle`. The check that decides whether to ask for a payment method must test the two new money-moving kinds, `Tahsilat` and `Odeme`, and not the debt kinds. Otherwise a plain debt entry would start prompting for a method, or a real payment would silently be stored as cash. The choice index mapping stays the same: 1 is card, now `OdemeTipi.Kart`, 2 is `Havale`, and anything else is `Nakit`. A negative choice still means the dialog was closed and the whole operation is dropped. The amount prompt keeps the 0.01 floor and the same subtitle text, passed through the renamed `min:` and `aciklama:` parameters.

For the new-account button I pass `null` as the second `CariPenceresi` argument. It is probably the existing account to edit, so null means a fresh record. I still need to check that `Duzenle_Click` uses the constructor the way that implies. I am renaming rather than adding compatibility aliases on the enums. The rest of the project is already moving to the new names, and keeping two names for one movement kind would invite mixing them up.

Other callers of these enums and of `Girdi.Sayi` across the project need a look, and the build will point them out. A test should pin down four things: which movement kind each button produces for each account type, that only `Tahsilat` and `Odeme` trigger the payment-method prompt, that choice index 1 maps to `Kart` and 2 to `Havale`, and that closing the choice dialog records nothing.